Every integration test class repeats the same boilerplate. Each one resets the static login credentials (username, password, project ID) in its constructor and sometimes again in Dispose. Each one also types "anna"/"moonfox" into the login screen by hand, or carries its own private sign-in or menu-clicking helper. The copies have already started to differ: some wait for the login screen first and some don't, and they wait for different things afterwards. I want one shared way to start a host with clean credentials and to sign in as the sample user, so that tests stay short and behave the same everywhere.

Right now this test class clears `LoginCredentials.Username`, `Password` and `ProjectID` in its constructor, with a comment saying the session's credentials are process state. It clears them again in `Dispose`. It also has a private static `SignIn(host, username, password)` that types into the username and password fields and clicks the OK button. Every test that needs a signed-in session calls it with "anna" and "moonfox" and then waits for the project chooser. Other test classes do the same thing in their own way. One has a parameterless `SignIn()` that starts the host itself, one inlines the whole sequence, and another inlines it after waiting for the login screen and running two frames.

The underlying need is that credentials are static and live across tests in the same process. Whoever starts a host has to begin with none. Each class has solved that locally, so one forgotten reset would leak a signed-in session into the next test. The cleanest owner of that reset is `TestHost.Start`, because every test goes through it to get a host. I'm moving the three assignments there, with the comment reworded to say a new start has none. That makes the per-class constructor and `Dispose` resets redundant, so I'm dropping them here. I'm keeping `EngineHost.Reset()`, the observer removal, the server stop and the directory cleanup as they are.

For signing in, I'm adding an extension method `SignIn(this Host.Host)` on `TestHost`. It waits up to 10 for the login screen, types the sample user's name and password, clicks OK, and then waits until the chooser has at least one `entryPrefab(Clone)` entry. I considered keeping username and password parameters, but every caller here passes the same pair, so a parameterless helper reads better. A test that ever needs other credentials can still type them itself. I'm also moving `Menu` and `PathOf` from the editor test class into `TestHost`, and adding a `ChooseFirstProject` helper. With that, the call sites in those classes become `host.Menu("View", "resetViewButton")` and similar. The button suffix now goes at the call site, because the shared `Menu` no longer appends "Button".

One edge case is that the local `Start` in this class already waits for "Login/LoginScreen" (or "AuthCreate" when creating new) and runs two frames before returning. The new helper waits for the login screen again, which is harmless when it's already open. Another is that the helper now waits for chooser entries, not just for the chooser being open. That is stricter. The existing `Wait(() => TestHost.Open("Login/ProjectChooser"))` lines after each call still pass immediately, so I'll leave them. The test that checks the chooser lists "The Fox and the Moon" and "Empty shelf" gets more reliable for it. The "back to the menu" test depends on remembered credentials surviving within one test, and it still works because the reset only happens at `Start`.

A few more callers have to change. The devtools tests replace their private `SignIn()` with `TestHost.Start(url, …)` followed by `host.SignIn()`, and the player paging test uses `ChooseFirstProject`. The editor tests lose their private `Menu`/`PathOf` and their manual credential reset before starting against a fresh server. Any remaining callers of `PathOf` need to be pointed at the shared one, so I still need to look for those.

The tests themselves are the check. Every sign-in test in this class should keep passing unchanged apart from the call form: the chooser opens with the two sample projects, the filter, the episode chooser, the automatic first-episode load, going back to the menu, and logout/quit. It would also help to run the classes in one process in varying order, to confirm that no test sees credentials left behind by another now that the reset lives only in `Start`.